Every caller of GetFirstNode and GetSecondNode on the generic bar has to pass a node tolerance, even though nearly all of them want the project's standard length tolerance. Callers should be able to fetch a bar's end nodes without repeating that value, while still being able to override it when needed.

Right now GetFirstNode and GetSecondNode look up the bar by barNumber through robotApp, fetch its StartNode or EndNode, and build a new Node from the number and X/Y/Z coordinates, tagged with the nodeTolerance the caller supplies. Because that argument is required, every call site has to spell out a tolerance. Most callers probably just pass GenericCostants.LENGTH_TOL, which is noisy and invites drift if someone passes a different literal by mistake.

I could add parameterless overloads, but a default parameter value of GenericCostants.LENGTH_TOL is simpler and keeps one method per end. That works only if LENGTH_TOL is a compile-time const, so I need to confirm that. Explicit callers keep their current behaviour. Call sites elsewhere that pass LENGTH_TOL can drop the argument, and that is likely part of the other changes. A test should check that the default call and a call passing LENGTH_TOL give nodes with equal coordinates and tolerance.